Exporting report data to DBF has several faults. It fails on an empty table that has a Guid column. Byte, Double and Single columns do not get a proper field type. Guid columns are skipped when the table is created but still listed in the insert. When the OleDb write fails, the error is only logged, a half-written .dbf file stays on disk, and the caller is told nothing. Export should handle all of these cases and report failures honestly.

When the DBF table is built, each DataColumn in tb.Columns is checked. Guid columns are skipped, but first the code sets tb.Rows[0][col] to DBNull, and that throws when the table has no rows. I'll do that only if tb.Rows.Count > 0. The switch that maps DataType names to _FoxType lists Int64, Int32 and Int16 as "Int", but Byte is missing and so are the floating types. I'll map Byte to "Int" and Double and Single to "Double". Where these columns fell before needs a look, probably a default or text branch. The insert builder loops over DSF.Tables[t].Columns and adds every column to strFields. Guid columns never made it into the create statement, so the insert names a field that doesn't exist. I'll skip Guid there too, so both sides match.

In the write path, both the OleDbException and the general Exception catch only call Logger.Error and carry on, leaving a broken file behind. In each catch I'll close oledb, delete pathDbf + tablename + ".dbf", and rethrow. The outer catch (Exception e) then handles it; I need to check that it doesn't swallow the error again. Tests should cover an empty table with a Guid column, a table with Guid, Byte and Double columns round-tripping, and a forced insert failure that leaves no file and raises an exception.